The networked pause/options script carries clutter that makes it hard to read and maintain. It imports a collections namespace it never uses, and it has an empty Main method. It checks whether it is the server by comparing against a local variable that is always true. Its two text-expiry coroutines keep their "did the text change?" snapshots in fields named tempText and tempText2, which say nothing about their purpose. This is part of a wider tidy-up of the game's scripts. The script should read plainly and behave exactly as it does today.

Right now the component sets up GUI scaling in its startup code. Along the way it declares a local isServer that is always true and tests Network.isServer against it. Comparing a bool to true is the same as testing the bool itself, so I can test Network.isServer directly and drop the local. There is also an empty virtual Main method that does nothing. The script pulls in System.Collections.Generic, but I believe nothing in the file uses a generic collection. I still need to check for any List or Dictionary use further down before I remove the using, or the file won't compile.

The two coroutines, networkAT and chatAT, use a debounce pattern. Each one stores the current text in a field, waits, and clears the displayed line only if the field still matches. networkAT waits five seconds for adventureText[1]. chatAT waits four seconds for adventureText[0]. In networkAT, a newer message overwrites the field, so the older coroutine sees a mismatch and leaves the new text alone. I'm renaming tempText to lastNetworkText and tempText2 to lastChatText. The names then say which text each field tracks. The rename has to cover the field declarations, the constructor that sets both to String.Empty, and every read and write in the two coroutines. Both fields are private, so nothing outside the class refers to them.

I'm choosing a pure rename plus removal of dead code over reworking the debounce, for example by keeping a handle to the coroutine and stopping it. The wait-then-compare logic works, and changing it would risk the timing of the text. The field names are also bound only inside this class, so renaming them can't break serialized inspector data, because private fields aren't serialized. For Main, I should confirm nothing calls it through SendMessage or by string name before I delete it. The same cleanup is happening in other scripts, such as BackButton and Lobby, so it's consistent here.

No behaviour should change. A quick check should confirm a few things. The host still sets IsServer and a client doesn't. A network message still clears after five seconds unless a newer one has replaced it. A chat line clears four seconds after chatAT runs, or sooner if an earlier chatAT is still waiting, since it compares the field with adventureText[0].